The "Test Wildlink" button is internally named addPort, and its click handler is addPort_Click. The button adds no port, so the name misleads anyone reading the form code or writing UI tests against it. The flag that records whether the user agreed to run diagnostics is called dialogdiagon, which is hard to read. Both should get names that say what they are, with no change in behaviour.

Today the button labelled "Test Wildlink" has the Name addPort, and the designer wires its Click to addPort_Click. That handler probes the collar and shows its three-digit version. In the diagnostics handler, the private bool dialogdiagon is set true when DiagConfirmation returns Yes. It is reset to false when OpenPort fails and again at the end, so the confirmation is asked on every click. The retry paths that offer "Would you like to run a diagnostic?" also set it true before calling Diagnostics_Click. I am renaming the button to testWildlink, the handler to testWildlink_Click and the flag to diagnosticsConfirmed. A pure rename keeps the logic and the user-visible text exactly as they are.

The name has to change in every place together: the field declaration, the designer's construction, its properties, its Name string and its Click hookup, Controls.Add, every assignment of the flag, and the comment that names it. The tests find controls and fields by string, through s.Click("addPort") and s.Field<bool>("dialogdiagon"). The compiler will not catch those, so I must update them by hand or they fail at run time. I will also search the rest of the project for leftover string references.